The cooking start popup refers to its tutorial flag and its review-prompt constant by bare numbers (8 and 12). Nobody reading the code can tell what those IDs mean, and they can silently go stale if the tables are renumbered. The lookups should use named identifiers, and behaviour must stay exactly the same.

After a successful cooking-start response outside tutorial mode, the popup sets a tutorial flag through StaticDataLoader.GetTutorialFlagNameById(8). The review-prompt check reads its level threshold from StaticDataLoader.GetConstantById(12) and returns early when the value is -1. Both numbers are magic literals. Going by the comments and context, 8 is probably the "first self-cook" tutorial flag and 12 the user-review popup level. I plan to swap them for TSceneIds.eFlagID.FIRST_COOKING_SELF and Constants.eConstants.USER_REVIEW_POPUP_LEVEL, cast to int because the loader methods take ints.

I'm relying on enums rather than adding local constants in this class, because other callers can share the enum definitions. I still need to confirm that those enum members exist and evaluate to 8 and 12. If they don't, the behaviour changes quietly: the wrong flag gets set, or the wrong review threshold is read. A test should check that the enum values equal 8 and 12, and that the flag set and the -1 early return both behave as they did before.